The multi-value bool-to-visibility converter ignores its Inverted and TypeWhenHidden properties. It always returns Visible when any value is true and Collapsed otherwise. Setting either property in XAML should change the result, so bindings can invert the logic or choose Hidden instead of Collapsed.

Right now Convert only checks whether any value in the array is a bool true. If one is, it returns Visibility.Visible, and otherwise it returns Visibility.Collapsed. That makes the Inverted and TypeWhenHidden properties, which default to false and Visibility.Hidden, dead configuration. It also means the output disagrees with the Hidden default that TypeWhenHidden declares. The doc comment documents the Collapsed behaviour, so it has to change along with the code.

I'll keep the "any true" rule and compute it as a bool first. If Inverted is set, I flip that bool. Then I map true to Visible and false to TypeWhenHidden. Flipping the bool is simpler than duplicating return branches, and it keeps both properties independent. Non-bool or unset values still count as false, so with Inverted set, an empty array or all-false input becomes Visible.

Existing bindings that rely on getting Collapsed will now get Hidden by default. Those bindings probably need a look and may need to set TypeWhenHidden explicitly. Tests should pin down four cases: any-true, all-false, Inverted, and a custom TypeWhenHidden.